Cloning a SQLConditionExpression loses its FieldType, ValueType and OperatorType, so these read 0 on the clone. Anyone who copies a condition and then reads those properties gets wrong values. The clone should carry every property of the source.

Clone() today builds a new SQLConditionExpression and copies most properties across, including Row, Value and ValuesSource. It skips FieldType, ValueType and OperatorType, and its doc comment even records that those three read 0 on the clone. Any caller that clones a condition and then branches on the operator or the field or value type probably sees the default value, not the source's. The simplest fix is to assign the three properties in Clone() next to the others, and to rewrite the comment so it says every property is shallow-copied.

It stays a shallow copy. Reference-typed properties are still shared, and I am not changing that. I still need to look at whether setting any of these three properties has side effects that depend on the order of assignment, the way setting DataType does for a field's size elsewhere. A test should build an expression with non-default FieldType, ValueType and OperatorType, clone it, and check that all three match the source.